There is no way to ask a week of per-day limits whether Monday to Friday share one value and Saturday and Sunday share another. Without that, a settings screen cannot tell when a simple "weekdays / weekends" view is enough. It should, instead of always listing seven separate days.

This generic week type indexes items by DayOfWeek and enumerates Sunday to Saturday, but it has no notion of whether the week follows a weekday/weekend pattern. Callers such as DurationLimitWeek and WhenLimitWeek probably want to offer a compact two-value editing mode. Limits.Recommended already sets durations that differ only between weekend and weekday. Each caller could compare the days itself, but that logic belongs on the week. I'll add IsWeekdayWeekend. It compares Tuesday through Friday against Monday, then Saturday against Sunday. Weekdays and weekends may differ from each other.

Comparison goes through a protected virtual ItemEquals that defaults to EqualityComparer<T>.Default. Some item types, probably WhenLimit with its half-hour slots, are mutable reference types whose default equality is by reference. Subclasses then need to override it with value comparison, or they will always report false. That still needs a look. Tests should cover a uniform week, a week where one weekday differs, and a week where Saturday and Sunday differ. Recommended() should return true.